A "wait" command whose second word is not a number (for example "wait abc") makes Command throw a parse exception instead of being handled like any other malformed command. A typo in a script or console line should not crash command handling.

Today Command splits the line into words. When the first word is "wait" and there are exactly two words, it goes straight into the branch and calls float.Parse on the second word with the invariant culture. It then runs Engine.Frame a number of times equal to the parsed value divided by Engine.step, rounded. The branch condition never checks that the argument is numeric, so a bad value throws a FormatException out of Command.

I want to move the check into the branch condition with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. Catching the exception inside the branch would also work, but it would leave the branch "matched" with nothing sensible to do. With the check in the condition, an unparseable "wait" simply fails to match and falls through to whatever later branches or final handling exist. That handling still needs a look to confirm it treats the line as unrecognised. Keeping the invariant culture preserves the current "1.5" behaviour. I declare seconds before the chain so the out parameter has somewhere to go.

A test should confirm three things. "wait 0.5" still advances the expected number of frames. "wait abc" does not throw. Zero or negative values still run no frames, because the loop only runs while i is greater than 0.